The completion alert coordinator's Observe method keeps a redundant local that only copies the timer generation token before it is logged. The extra variable adds noise and can draw unused or unassigned-variable warnings. The method should be simpler while logging exactly the same completion-candidate message.

Observe declares observationGeneration outside the lock, assigns it from token just after the timer is recreated, and reads it once, in the completion-candidate log line. Its only purpose is to carry the value into that string, and token already holds the same value in the same scope, captured from _generation and passed to Confirm. Since the method returns early on _disposed and on other paths before the assignment, the local is left unassigned on those paths. That works, but it invites analyzer warnings and makes readers wonder whether something else uses it.

I'll drop the declaration and the assignment and interpolate token directly. The log text keeps the same order and format, batch count, busy, finished, recheck seconds, and generation, so nothing that parses it changes. Behaviour and the timer callback are untouched. There is no new logic to test. Any test on the log output should still see generation equal to the token handed to Confirm.